The method that turns a server response into a title and a message is hard to follow because its local names, `linesAll` and `linesL`, don't say what they hold. A maintainer wants names that make the intent obvious: all split lines versus the non-blank trimmed ones. Parsing must not change. A title is taken only when two or more lines remain, and the rest are joined with CRLF.

Right now the method strips HTML, splits the response on '\n' into `linesAll`, trims each entry, and collects the non-whitespace ones into `linesL`. When `linesL.Count > 1`, the first entry becomes the title and `nextIndex` moves past it. Otherwise the else branch runs, which I leave alone. The message is then `string.Join("\r\n", ...)` over whatever is left from `nextIndex` onward. The logic is fine. The problem is that `linesL` tells a reader nothing, so the "first real line is the title" rule is harder to check than it needs to be. I'll rename `linesAll` to `lines` and `linesL` to `nonEmptyLines`. That name says exactly what the existing comment says: blank and whitespace-only lines are dropped. I'm deliberately not touching the control flow or the `ToArray` join.

Both names are method locals, so nothing outside the method needs updating. The edge cases should behave exactly as before, and a test should pin them down. "503", "Down", "Retry later" must give the title "503" and the message "Down\r\nRetry later". A single non-blank line must stay the message and not become the title. An empty or blank-only response must give an empty message and the default title.